The report dialog tracks loading with a stored flag alongside a count of running downloads, so the two can drift apart if anything sets one without the other. The spinner, the Cancel/Ok label and the cancel decision in Close should always reflect whether any download is still running.

Right now IsLoading is a plain field that UpdateLoadingState sets to whether _runningDownloads is above zero after each increment or decrement. That works only while every change goes through that method; any other assignment to IsLoading, or any direct touch of the counter, leaves the spinner row, the Cancel/Ok label and Close's decision to cancel the token out of step with reality. Keeping two pieces of state for one fact is the root of it.

I'll make IsLoading a read-only property computed from _runningDownloads, so it cannot disagree with the count, and drop the assignment in UpdateLoadingState, which keeps only the counter update and StateHasChanged. Any other place that writes IsLoading will no longer compile, which I still need to check for. The doc comments move the "until the last download ends" note onto IsLoading. A test should start two downloads, finish one, and confirm IsLoading stays true until the second finishes.